The wildcard member of the CarDiscount enum reads as "Any", but it is meant to be "All": a discount configured this way should apply to all cars. The name should be changed so configurations and code say what they mean, and car discount lookups should keep matching every car when it is set.

GetCarDiscount sets modifier to 0. It returns false if CheckDiscount(DiscountType.CarDiscounts) fails, or if the current discount's CarDiscount is neither the requested carDiscount nor the wildcard value. Otherwise it sets modifier from DiscountDataStruct.Value and returns true. The wildcard is CarDiscount.Any. Since the enum member is being renamed to All, this comparison has to change to CarDiscount.All, or it will no longer compile. The logic stays the same: an exact match or the wildcard still qualifies.

The enum definition lives in another file and needs the rename there. Any other place that refers to CarDiscount.Any also needs a look. If discounts are stored or serialized by name rather than by integer value, saved data or assets that hold "Any" could stop loading. I need to check how DiscountDataStruct is persisted. A test should pin down three cases: a discount set to All applies to any car, a specific discount applies only to its own car, and a mismatch returns false with modifier at 0.